Every time the component list report view loads again, for example after going back to it, a fresh report type step is built and added to the step list. This piles up duplicate steps. The type step should be created and added once, on the first load only.

Right now OnLoaded calls the base and then, with no check at all, builds a new ComponentListReportTypeViewModel from an AccessLevelsSelectionReportViewModel and a CardTypeSelectionReportViewModel. It assigns that to CurrentStep and appends it to Steps. OnLoaded already gets a firstLoad flag but never checks it, so each later load adds another type step. It also throws away whatever CurrentStep the user had reached. The user report view's OnLoaded has the same pattern and needs the same fix. There I'll return early when firstLoad is false.

Here I'll wrap the build and the Steps.Add in an if (firstLoad) block. That way base.OnLoaded still runs on every load. I'm not clearing Steps and rebuilding, because that would lose the user's selections. A test should load the view model twice and check that Steps holds exactly one type step. It should also check that CurrentStep is unchanged after the second load.